The input, unit and frame tests each repeat the same Lua print-marking line and the same output-filtering code, and every map load leaves a temp folder behind. Also, the mouse-mode test's hover case, "hover none" giving "false false", proves little. I want shared, tidier tests with a stronger hover case.

Right now each of these test classes builds its war3map.lua with an inline `local print = function(s) _G.print('> ' .. tostring(s)) end`. It then filters `StandInGame.Load`'s lines for the "unit message: > " prefix and slices that prefix off. The prefix has to match on both sides, so it belongs in one place. I'll put the Lua snippet in a `MarkedPrint` constant on `StandInGame` and the filtering in a `Printed` extension on `List<string>`. `Run` in InputTests (and the same helpers in UnitTests and FrameTests) then becomes `Load(...).Printed()`. Load also currently makes a fresh temp folder on every call and never removes it. A test may still read the folder after Load returns, so I'll delete the previous folder at the start of the next Load rather than at the end of this one.

For `MouseModeDecidesTheUnitUnderTheMouse`, the "hover none" row expects "false false". That result would probably also come out if mouse handling did nothing at all, so it doesn't show that the mode decides anything. Hovering over an hfoo and expecting "true false", next to "target hfoo" giving "true true", pins down that the mode itself changes the outcome for the same unit.